The xunit test classes for the hospital web form all open with the same setup. Each one takes the shared Stack, keeps it in a field, builds a new Browser on it and loads Adminresistration.aspx. JobTests and SubmitRuleTests both carry their own copy of this, and every new test class over the same page would need another copy. I want that setup written once and shared by these classes, so that a change to the starting page or to how the browser is built happens in one place. Separately, Stack exposes the repository root publicly although only its constructor uses it. It should stop being public.

Right now Stack finds the repository root by walking up from the test assembly's real location until it finds db/schema.sql. It copies src into a temp www folder, rewrites Web.config and nginx.conf, and starts the SqlServer stub, fastcgi-mono-server4 and nginx. It keeps the root in a public readonly field named Root. Every later use of Root is inside the constructor: the copy, the nginx.conf read and the SqlServer stub arguments. Www, Connection and Url are what the tests actually use. JobTests and SubmitRuleTests each declare their own stack and browser fields and do the same three-step setup in their constructors.

I'll add an abstract base class, PageTests, in the same file as Stack. It holds protected readonly stack and browser fields, and its constructor takes a Stack, builds the Browser and gets Adminresistration.aspx. The derived classes pass the stack up through base(stack). SubmitRuleTests keeps its extra step, JobTests.Fill(browser, "goodname"). That step runs after the base constructor, so the page is already loaded when it fills the form, which is the same order as today. I could have moved this into Browser itself or into a fixture, but a new Browser per test instance is how both classes behave now, and xunit builds a fresh class instance per test. A base constructor keeps exactly that. The [Collection("stack")] attribute stays on each derived class, because that is where xunit looks for the collection and injects Stack. I'm not moving it to the base.

I'll turn Root into a local variable, root, in the constructor, and use it for the copy, the nginx.conf read and the stub command line. Before I drop the field, I need to search the project for other uses of stack.Root. Any test that reads it would stop compiling, and I probably need a look at the remaining test classes for that.

The fields become protected rather than private. Any existing method in the derived classes that reads stack or browser keeps working, since only field access matters there. JobTests.Fill is called as a static with the browser passed in, so it is not affected. No new test is needed. The check is that both classes still build and their existing tests still pass against a freshly loaded page, with SubmitRuleTests still starting from a filled form.